Every Lua-callable function in GameLuaInterface checks its arguments with the same hand-written block: a type test, a pushed message of the form "Name: param N must be type", a call to lua_error, then a return. The block is repeated for every parameter of every function across several files, so it is noisy and easy to get subtly wrong when new bindings are added. I want argument checking to be a single short statement per parameter. The error text a Lua script sees for a wrong argument must stay exactly as it is today.

Right now each binding, such as ShowFPS, ShowStat, ShowMemAlloc, AddStatInfo, EnableIOLog, EnableResLog, EnableLuaLog, BeginSamp and UnbindUserData, opens with one or more if-blocks. Each block tests a slot with lua_isboolean, lua_isstring, lua_isuserdata, lua_isnumber or lua_istable. On failure it pushes a string naming the function, the parameter index and the expected type, then calls lua_error and returns 1. The only things that differ between blocks are the predicate result, the function name, the index and the type word. Everything else is boilerplate, copied into every partial file of GameLuaInterface.

There is no bug to fix. The need is that the pattern is duplicated dozens of times. It is also the kind of code where a copy-paste slip goes unnoticed: a wrong function name in the message, or a wrong index. I plan to add one shared helper on the partial class, NeedParam(L, ok, funcName, index, typeName). It takes the already evaluated predicate and, when that is false, pushes the message and raises the error. Each check then becomes one line, for example NeedParam(L, lDLL.lua_isboolean(L, 1), "ShowFPS", 1, "boolean"). I considered a richer helper that takes an enum of types and calls the right lua_is* itself. That would not fit every case, though. Some checks use lua_istable but report "Vector3", so the type word printed is not always the Lua type tested. Passing the boolean result plus a free-form label keeps every existing message possible.

The helper has to rebuild the text exactly as "funcName: param N must be typeName". Then nothing a Lua script sees changes. Scripts or logs that match on these strings keep working. Taking the index as an int also covers Lerp, which checks params 1 to 3 in a loop and currently concatenates i into the message.

The main edge case is control flow. Today each block does `return 1` after lua_error. After the rewrite, the binding does not return at the call site, so execution would fall through to lua_toboolean or lua_tostring if the error call ever came back. In standard Lua, lua_error does not return; it unwinds the stack. That is probably how this lDLL wrapper behaves too, in which case the old `return 1` was dead code. I still need to confirm that lua_error in this binding really does not return across the managed frame. If it can return, the helper must throw, or the callers need a guard.

The change applies to every file that repeats the pattern, not just this one. The effects and sound bindings (RequestFx, RequestSound, SetSoundMute and others) need it. So do the utility bindings (Equals, Distance, DistanceH, Lerp, the UTF-8 converters) and the resource-cache setters. The helper should be declared once, in a single partial file of GameLuaInterface, so all of them can reach it. Each rewritten line must keep the original index and type word: "Vector3" where the test is lua_istable, "number" for lua_isnumber. The bodies after the checks stay untouched.

A test should call each binding from Lua with a wrong argument type. It should check that an error is raised with precisely the old message text, including the function name, the index, and labels like "Vector3". It should also cover a multi-parameter function, so that a failure on param 2 reports 2. A call with correct arguments should still work and return the same values as before. That confirms the checks do not fire falsely and that nothing after a passed check changed.